Building context menus across the controls is noisy: every click handler handed to ToolStripMenuItemNew has to be wrapped in an explicit cast to EventHandler, with extra parentheses around it. Callers should be able to pass a plain (s, e) lambda straight to the helper. That makes menu-building code shorter and easier to read. Menu text, checked states and click behaviour must stay exactly as they are.

Right now each call such as the "Move buttons", "Rotate buttons", "Display scale" and "Reset registration" items casts its lambda with (EventHandler)((ss, ee) => ...). I read that as the compiler being unable to choose a delegate type for a bare lambda. That is probably because ToolStripMenuItemNew has overloads whose parameter in that position could accept more than one kind of argument. The casts are a workaround at every call site. I'd rather make the helper's overloads unambiguous for an (object, EventArgs) lambda, which needs a look in the helper's own file, than keep repeating the cast. A shared variable or named methods would be even more ceremony.

Once the helper resolves cleanly, I drop the cast and its extra parentheses in this file and in every other control that builds menus the same way: bin counts, auto-fit modes, comparer mappings, stretch factors, colour channels, contour palette and the chart options. Some calls need care. Two overloads take a submenu ToolStripItem[] instead of a handler. "Display scale" passes an extra ToolShowStretchFactorImageUserChangeable argument. Several lambdas have block bodies or assignment bodies like CoordinateSystemRegistration = new CoordinateSystemF(), which must still bind as void-returning handlers. A check should confirm the project builds with no ambiguity errors. Each item should still invoke its action and show the same checked state.